The shop's tab-unlock state in ResourceData is hard-coded to five tabs. This means adding or removing a shop tab silently desyncs save data: it can index out of range or leave tabs unreset. The number of unlock flags should always follow the shop's actual tab list.

Right now ResourceData allocates tabUnlocked as a five-element bool array. It uses that same literal 5 in the reset loop and again in Update, which re-creates the array when it deserializes as null. Nothing ties that 5 to the shop, so the moment the Tab set changes, indexing by a tab value can run past the end, or some entries never get cleared. I want the size to come from the Shop.Tab enum. That means a MAX_TAB sentinel as its last member, cast to int in all three places, so the array length and the loops share one source.

This depends on Shop.Tab gaining MAX_TAB. It also depends on no other code treating MAX_TAB as a real tab, which probably needs a look in the shop UI wherever it iterates the enum. One edge case: Update only rebuilds when the array is null. A save holding an array with the old length is still kept as-is, and I should look at whether that matters. A test should check that the length of tabUnlocked after construction, reset and a null repair equals (int)Shop.Tab.MAX_TAB, and that every entry is false.